Saving a stock-check (DC) sheet is broken in several ways. Inserting the detail rows fails because the statement names the stock quantity column twice, and the recheck quantity is never stored. The sheet header records whatever operator id the client sent rather than the operator the method resolves for the current call. Item lookups also return most price and sale-flag columns under generic aliases, so those values never reach the item fields. Check sheets should save cleanly, keep the recheck quantity and the right operator, and item price data should come back populated.

Right now the header object for a new check sheet is built with oper_range "4", a sheet number from _sheetNoSrv.GetSheetNo("DC", branchNo), branch_flag from the first four characters of branchNo, and oper_id copied straight from dto.oper_id. The method already holds an operId value in scope for this call, and that is the operator the sheet should carry. The client-supplied dto.oper_id can be empty or can disagree with it, so I assign operId to oper_id. The other fields that come from the dto (check_cls, oper_date, time_stamp) I leave as they are.

GetInsertSQL(int index) builds one INSERT into t_im_check_detail per row, with parameters suffixed by the index. Its column list ends in stock_qty even though stock_qty already appears earlier in the list, and the values list ends in @stock_qty_{0} a second time. SQL Server rejects an INSERT that names the same column twice, so every detail insert fails as it stands. The trailing slot was clearly meant for the recheck quantity, so I change the last column to recheck_qty and the last value to @recheck_qty_{index}. Dropping the duplicate column would also make the statement valid, but the recheck quantity would then never be saved, and keeping it is the point of this work.

That makes something else necessary. Wherever the parameters for each row are built, probably right next to the calls to GetInsertSQL, there must be a @recheck_qty_{index} parameter. I still need to confirm it exists. If it does not, I add it using the row's recheck value, and I send DBNull when that value is null so a missing quantity does not raise an exception. The column and value lists must stay the same length and in the same order, since a mismatch in a string-formatted statement only shows up when it runs.

The item query is written in the style of generated SQL. Its computed columns use CASE expressions that prefer the branch-level value in Extent4 and fall back to the item value in Extent1, and they carry aliases C8 and C10 through C25. When the result is mapped onto an item type by column name, those aliases match nothing, so sale_flag, base_price, sale_price, the vip_price variants, scheme_price, and base_price1 through base_price8 come back empty. I rename each alias to the column it represents. The CASE logic does not change. The price expression keeps the alias C9, so whether the price field is populated by name is something I still need to check separately.

I rename the aliases rather than reshaping the query or mapping by position because the plain columns in the same select already use real names (product_area, try_flag, branch_no, stock_qty, avg_cost). Name-based mapping is clearly what the rest of the query depends on, and renaming keeps the change small. The one thing to watch is that no other code reads these results by the old C-aliases. That is worth a quick search before I switch them.

For tests, I want a check sheet saved with several detail rows. The inserts should succeed, each row should store stock_qty and recheck_qty as separate values, a null recheck quantity should be handled, and the header's oper_id should equal operId even when the dto carries a different id. For the item query, one test should run against a branch that has Extent4 overrides and another against a branch without them. The sale flag and each price column should come back populated, with the branch value winning over the item value when both are present.